SPARQL query results shown in the grid are parsed wrongly whenever a value contains a comma, a quote or a line break. Such values spill across columns or rows, and a trailing newline adds a spurious empty row. The results grid should show each cell exactly as the endpoint returned it, with the header taken from the first record and no phantom blank rows.

In doAfterResult the code splits result.QueryResult on '\n' and then splits each line on bare ','. The header comes from data[0] and the rows come from data.Skip(1). This ignores CSV quoting, so a quoted cell with an embedded comma becomes several columns, and a quoted newline breaks a row in two. A "\r\n" line ending leaves a stray '\r' on the last field. A trailing newline also yields an extra empty row. I'd rather not hand-roll a quote-aware splitter. TextFieldParser from Microsoft.VisualBasic.FileIO already handles quoted fields, doubled quotes and line endings, and it skips blank lines. So I read every record into a List<string[]> and set TrimWhiteSpace to false, because cell values must stay untouched.

Edge cases: QueryResult may be null, so I feed it an empty string. An empty result leaves no records, so cols falls back to a single empty header. Otherwise data[0] would throw. Convert still receives a List<string>, now built from the field array, so its signature is unchanged. The project probably needs a reference to Microsoft.VisualBasic, which is worth checking. Tests should cover a quoted comma, a quoted newline, escaped quotes, CRLF input, a trailing newline and empty input.